The sound manager ignores the saved mute settings on the very first sound or music request of a session, so audio can play even though the player muted it. Muted sound effects and music should stay silent from the first call onward.

Right now PlaySound checks _sfxMuted and PlayMusic checks _musicMuted before the lazy-init step that calls Init() when _soundSource or _musicSource is null. Init() probably sets up the mute flags, for example from stored preferences. If so, the first call reads the flags at their uninitialised defaults, gets past the check, and only then runs Init(). That call plays audio when it shouldn't, while later calls behave correctly.

The simplest fix is to swap the order in both methods: lazy-init first, then the mute check. This means a muted first call still builds the sources, which is cheap and needed anyway. Forcing Init() from a separate startup path would also work, but it would depend on every caller remembering to use it. A test should start from an uninitialised manager with mute stored, then confirm the first PlaySound and PlayMusic calls produce no audio.